The Android settings storage getters hold each value in a throwaway local variable before returning it. The string list reader also has an oddly spaced null-forgiving operator. This is style noise that analyzers flag. Tidy these spots so the code reads cleanly, without changing any behaviour.

GetBoolean, GetInteger and GetString each call GetSharedPreferences(Application.Context), read from _preferences into a local named value, and return it straight away. The local adds nothing, so I return the _preferences.GetBoolean, GetInt and GetString calls directly. The keys and the defaults stay the same: false, 0 and string.Empty. In GetStringList the loop writes `values.Get(i.ToString()) !.ToString()` with a space before the bang. I close that up so it reads as the postfix null-forgiving operator and not a stray negation.

None of this should change behaviour. The loop bounds from 1 through values.Length() stay as they are, and so does the ordering with the GetSharedPreferences call. I'm not touching anything else in the class. Existing tests for these getters, if there are any, should still pass. The tests worth pinning are that a missing key still returns the same defaults and that a stored list comes back in order.